Changing a fiducial's BoardId in the panel view puts it on the wrong board, one past the intended one, and can append an unneeded empty board. Separately, drawing fiducial number labels can index past the panel fiducial list and crash. Both should work reliably.

When a fiducial's board changes, the handler removes it from its current board and pads `_plxFile.Panel.Boards` until `int3` exists. It then adds the fiducial at `int3`. Here `int3` probably holds the one-based board id, so BoardId 4 lands on index 4, not 3. The sibling ManualSingleCad handler has the same mistake and is being switched to `BoardIndex`. I keep the `int3 >= 0` guard as it is. Just before the padding, I reassign `int3` from `plxFiducialViewModel2.BoardIndex`, so both the padding and the `Add` use the zero-based index. A test should check that BoardId 4 on two boards creates exactly two more boards and puts the fiducial at index 3.

The overlap check for number labels loops `i` up to `NumberId` and reads `_plxFile.Panel.Fiducials[i]`. It assumes the list exists and holds at least that many items. I add a null check and stop at `Count` in the loop condition, so the lookup stays in range. Stacked marks still skip their label when an earlier match is found.